The asset allocation screens look up their views, layouts, drawables and colours by raw integer resource IDs such as 2131296750. These numbers are assigned by the build and can shift whenever a resource is added or removed. When that happens, lookups quietly fail or return the wrong view. They also give a reader no clue which element is meant. All of these lookups, including the column headers in the all-funds list, should refer to resources by name. That way they stay correct as resources change and the code explains itself.

Right now ColumnHeaderViewHolder passes literal integers to FindViewById and to GetHeaderViews. That covers the horizontal scroll view and one header per sortable column: expense ratio, Morningstar rating, YTD, 1, 3, 5 and 10 year returns, and since inception. The header factory does the same for each header's selected background, column name text, and up and down chevrons. These values are whatever the resource compiler generated at some point. They still match only as long as nothing in the layouts or id set has moved the numbering. Any new resource can shift them, and a null view or a wrong view would then surface only at runtime.

The fix is to swap each literal for the generated Resource.Id constant, such as Resource.Id.scroll_view, Resource.Id.expense_ratio and Resource.Id.up_chevron. I'm choosing the generated Resource constants over a local table of named integers because a local table would still pin the build's numbers and break the same way. The Resource constants are regenerated on every build and always track the real resources. The names have to match the ids in the layout XML exactly. If one doesn't exist, the build fails, which is what I want.

The same pattern shows up elsewhere, so I'm fixing those together. That includes the scroll view and column_headers row lookup in the all-funds adapter, and the category, ring chart, see-all-funds and why-mix-matters view holders, including their layout inflation and a divider drawable. The brand colour default on LaunchChromeCustomTab also changes; as a default parameter it needs a compile-time constant. A test should inflate each view holder and check that every looked-up view is non-null and of the expected type. A good check is that the column headers resolve all four sub-views.